The play-test helper cannot yet tell tests which scene is active, hand them a raw game object to inspect, or report which sounds are playing. New screen, stage, enemy and bullet tests need to check scene changes, child objects and transforms, and audio feedback.

Today the static Play helper can load a scene, run commands, fetch a component by object name, read a text, and say whether an object is shown. Both Get and Shown call GameObject.Find directly. A test that needs to assert it landed on "Game" or "Title", poke at an object's children, tag or transform, or confirm that a click played a sound has no helper for it. Every such test would have to reach into SceneManager, GameObject and AudioSource on its own.

I'll add a SceneName property over the active scene, a Find wrapper that Get and Shown route through, and a Sounds method. Sounds joins, with spaces, the clip names of those AudioSource components on "SoundManager" that are playing. Tests can then use equality or Contains on a plain string. The summary says music comes first, which assumes the sources are in that order; that still needs a look. If the SoundManager object is missing, Find returns null and the call throws, which is fine for a test. Tests should pin down the scene after navigation and the exact clip names, such as a single touch sound after a click.